The menu's full-screen loading button and the bottom strip texture are sized with hard-coded widths and heights (1280 by 800). Wherever the menu's native resolution is defined, these two rects should follow it. That way the tap area and the strip match the layout the rest of the menu uses, and they stay correct if that size changes.

In OnGUI, the loading screen draws a GUI.Button with the loading_ style over a rect of 0,0,1280,800. Tapping it calls Application.LoadLevel. In the other branch, the patti texture is drawn at y 691 with width 1280 and height 109, and the play button sits at fixed coordinates inside that strip. The 1280 and 800 literals repeat a size that the class probably already keeps as native_width and native_height, likely for a GUI.matrix scale. I still need to confirm those fields exist in this file and hold 1280 and 800. If they do, swapping the literals changes nothing at today's size.

I only replace the full-width and full-height values. The 691 offset, the 109 height and the button rects stay as literals, because converting them would mean reworking the whole layout, not just removing a duplicated size. A check should pin down two things: the loading tap area still covers the entire native canvas, and the strip still spans the full width.